The XML docs on many remoting proxy properties, including Cfg and NetStatus here, say writes accept only the matching R* proxy and throw InvalidCastException otherwise. That misleads callers into avoiding valid values. The docs should describe which inputs the setters actually accept.

In the setters I can read, the value is unwrapped by casting to IImplementable and taking its Implementation, with null passed through as null. There is no cast to RTab, RINode or any other concrete proxy type. The comments claiming "only an R* proxy, otherwise InvalidCastException" therefore describe a stricter rule than the code enforces. The Cfg and NetStatus setters in this file are probably the same pattern, but I still need to check them before rewording their summaries.

I am fixing the documentation rather than adding type checks to match it, because the current unwrapping behaviour is what callers use. I will reword each summary or inline comment to say the setter takes any implementation of the property's interface, plus null where the setter handles it. Each note about reads allocating a new wrapper stays as it is. I need to sweep the remaining proxies for the same stale wording. A test could assign an interface implementation that is not the R* proxy but does implement IImplementable, then confirm the underlying value is set.